This front-end screen still refers to the online helper through the fully qualified GameCodeShared.Networking.Online path when it marks the user profile dirty, checks online status for the Twitter and Facebook buttons, and shows the offline popup. That path should no longer be spelled out here; the calls should use the shorter Networking.Online path. Online status checks, the offline popup and medal-count saving should keep working as before.

The screen talks to the online helper in five places. After storing the new gold, silver and bronze counts into GameState, it calls SetUserProfileDirt. In OnTwitterButtonReleased and OnFacebookButtonReleased it checks IsOnline before doing any social work, and when that check fails it passes IsOnline to GUI.ShowOfflinePopup. Every one of these goes through GameCodeShared.Networking.Online. I want them all to use Networking.Online. The shorter name probably resolves through the enclosing namespace or an existing using directive. I still need to confirm that Networking.Online binds to the same class from inside namespace FrontEnd, and that no other Networking type sits closer in scope and hides it.

This is a naming change only, so I leave the logic alone. The == true comparisons stay as they are. The Twitter ProcessingRequest guard stays. The Facebook path still disables m_facebookButton and clears m_sendViaTwitter. Other files may still spell out the long path, but they can be handled separately. For checking the result, building the project is the main test. Beyond that, I should confirm that pressing either social button while offline still shows the offline popup, and that earning medals still marks the profile dirty.